Every request entry point on the internal broker (probably InterfaceBroker) makes callers spell out an exception handler, and the async forms also make them spell out a completion callback, even when they have nothing to pass. Call sites end up padded with nulls, which is noisy and hides which arguments matter. Callers should be able to leave out the exception handler and callback and get the current behaviour for null. The file should also stop importing namespaces it does not use, in step with the related SDK files that drop the same imports.

Right now there are three families of entry points. Request<T> and RequestAsync<T> take a typed responseHandler. Request and RequestAsync with no response handler exist in two shapes: one takes only an exceptionHandler, the other also takes an Action<int, string> responseHandler. Every one of them requires exceptionHandler, and each RequestAsync requires a callback. The synchronous Request forms just forward to the matching RequestAsync with a literal null for the callback. So the async body already copes with a null callback, and the required parameters only make callers write nulls by hand.

The fix I want is to give exceptionHandler and callback a default of null on all six methods, and leave the other parameters and the bodies alone. I could add more thin overloads, but the file already has three pairs of near-identical wrappers. More overloads would crowd the set further and make overload resolution harder to follow. Optional parameters keep the public shapes the same for current callers: any call that compiles today passes every argument, so it binds to the same method as before, except some calls with a bare null as the third argument. I will also drop the using directives for Valrinor.Interface and Valrinor.SDK.Client. Nothing in this file seems to need them, and the sibling files in Valrinor.SDK.Internal are losing the same imports. I still need to check that no type in the rest of this file resolves through either namespace.

Overload resolution needs care. A lambda for the third argument is separated by arity: one parameter for Action<NZResult>, two for Action<int, string>, three for the generic Func. A bare null is a different case. For Request, a call with three arguments and a null may also become ambiguous, because the Action<int, string> form now applies too, and the tie-break for needing no defaults applies only when the parameter types match. For RequestAsync, both non-generic forms would need defaults, and Action<NZResult> and Action<int, string> do not convert to each other, so a bare null there may become ambiguous. I should search for such calls and switch them to named arguments. I also need to check whether the body calls exceptionHandler without a null check. Until now every caller had to think about that argument, and after this change null becomes the normal value.

Outside this file, at least one caller has to move. The registerWhitelist helper is switching from Request to RequestAsync, and its comment says the callback is null on purpose because the async overload wraps the call. The other Request/RequestAsync call sites still need a look for the null-literal case.

Tests should pin down a few things. Two-argument calls to Request and RequestAsync compile and complete with a filled future when no exception handler is given. A failing request with no exceptionHandler still sets the error on the result instead of throwing. When a callback is given, it still runs before the future is filled, as the doc comment promises.